The north spawn area in the survival level is offset to one side and wide, so the first wave scatters away from where a grenade thrown straight ahead from the player's spawn lands. Each first-wave soldier should stand where two such grenades, thrown over the wall, hit and kill the whole wave. That makes grenade clearing a real way to start the next wave.

Right now SpawnNorth sits at (-4, 0, 8) with a WaveSpawnComponent radius of 4. The wall spans X from -10 to 10 at Z = 4, so first-wave soldiers land behind it but spread over a wide disc shifted left. A grenade thrown straight ahead from spawn travels along X = 0 and probably leaves some of them outside its blast. I'll centre the area on the throw line at (0, 0, 9) and cut the radius to 2.5. I'd rather move the area onto the grenade's path than change grenade range or blast size, which other content likely depends on. SpawnEast stays as it is.

Even at the radius limit, a soldier's Z stays above 4, so everyone still spawns behind the wall. The survival test should require the first wave to sit within 2.5 of SpawnNorth with Z above 4. It should then throw two grenades with CardPress/CardRelease and count one Kill event per soldier before the next wave starts. The old kill-by-hand recycling checks move into their own test.